This options page no longer compiles. One of its using directives names Utils, which is a class rather than a namespace. Its call to Profiles.GetProfileData also does not resolve to the DataHandler profile helper. The page needs to build again and keep loading the selected profile's data as it does now.

The page imports MetroIntelGenericUIFramework.Common.Utils as if it were a namespace. Elsewhere Utils is treated as a class: another options file switches to a using static directive for it. So this directive is an error and should go. The profile-loading path calls Profiles.GetProfileData(profileName, ref profileData) and then checks feature bit 64u on the same struct. The code sits inside GfxUI.Options, and a GfxUI.Profiles namespace exists. Because of that, the bare name Profiles probably binds to that namespace before the using for GfxUI.DataHandler is considered.

I could add an alias, but I'll write DataHandler.Profiles at the call site instead. That form resolves through the enclosing GfxUI namespace, and the power and display pages get the same treatment. Whether this file still uses any Utils member without the directive still needs a look. A build check, plus loading a profile with and without bit 64u, should confirm the behaviour is unchanged.